The section library is missing a stainless steel material and has no shape kinds for non-prismatic members, square hollow sections, or an "HSweep" profile. Users and imported data also name the same shapes differently, for example RHS, CHS, I-beam or U-shape. The library should accept all of these so sections can be described without awkward mapping.

Right now the material enum ends with Aluminium before Generic = 99, so stainless has nowhere to go. The shape enum ends with Tee before GenericContours = 99. That leaves non-prismatic members, square hollow sections and the HSweep profile without a kind of their own, and common names like RHS, CHS, IBeam or UShape have no match. I'll add StainlessSteel after Aluminium and NonPrismatic, SHS and HSweep after Tee. They take the next implicit values, and the 99 sentinels stay fixed, so existing stored integers are unaffected. I'll add the synonyms as enum aliases set equal to the existing members, not as separate values, so every switch and lookup keyed on HotRolledI, RhsShs, CircularHollow and the rest keeps working.

SHS is a new value, even though RhsShs already exists, so I still need to decide how it relates. The catch with aliases is that ToString may return an alias name instead of the canonical one, and Enum.GetNames lists the alias names alongside the canonical ones. Serialization, UI lists and parsing probably need a look. Switches over the shape enum will also need cases for the new members. Tests should pin down that each alias equals its target, that existing numeric values are unchanged, and that the new members parse.